In NormaliseFolder, the working path is kept in a one-letter variable, `s`. The drive-letter test is a negated `!(… is …)` pattern, which is hard to read. Other files have the same kind of one-letter names. The task is a readability cleanup: give the variable a descriptive name and write the letter check as a `not` pattern. Behaviour must not change, because this method validates install folders that users type in.

NormaliseFolder trims the input, strips quotes and turns forward slashes into backslashes. It rejects anything that does not start with an ASCII drive letter and a colon, and it rejects a third character that is not a backslash. It then drops empty and "." segments, trims trailing spaces from each name, and rebuilds the path with an uppercase drive letter. All of this runs through a variable named `s`, and the letter check is `!(s[0] is >= 'A' and <= 'Z' or >= 'a' and <= 'z')`. I rename `s` to `path` everywhere it appears. I rewrite the check as `path[0] is not (>= 'A' and <= 'Z' or >= 'a' and <= 'z')`. The parentheses matter here: `not` has to cover the whole `or` group, otherwise it would only negate the first comparison, `>= 'A'`. The same cleanup goes into the other files. In Downloader `r` becomes `response`, in Stack `m` becomes `margin` and `!(Dock == DockStyle.Fill)` becomes `!=`, and in DatabaseRestore `q` becomes `cmd` and `v` becomes `vouchers`.

Nothing should behave differently afterwards. The tests should pin the results down: "c:/foo/" becomes "C:\foo", "1:\x" returns null, "C:foo" returns null, and a bare "d:" becomes "D:\". Digits and non-ASCII letters still have to be rejected.